The base module does not compile. Code in several files writes names qualified as `Enumerations.X`, which do not resolve. The stay-time calculator panel also lacks a type for its ACGIH worker-condition choice (acclimatized or unacclimatized). The module needs to build again, with that choice clearly typed.

These files import `MIREVEX.BaseDAL`, but in C# a namespace import brings in only types, not child namespaces. So a qualified `Enumerations.Something` inside `MIREVEX.BaseModule` probably fails to resolve. I could rewrite every such use to the fully qualified name, or add `using MIREVEX.BaseDAL.Enumerations;`. The full-name rewrite is noisy. The plain import risks name clashes and drops the readable qualifier. A `using Enumerations = MIREVEX.BaseDAL.Enumerations;` alias in each affected file keeps the existing call sites as they are, so I add the same alias line in each.

The stay-time panel needs a worker-condition enum for `StayTimeDataStorage.SelectedWorkerCondition`. I nest it in `StayTimeCalculatorPanel` as ACCLIMATIZED = 0 and UNACCLIMATIZED = 1. Per the description, one condition gives the TLV and the other the action limit. The explicit values matter because the stored selection is probably a plain number, and they must match what is already saved. A test should check that a saved 0 reads back as acclimatized and 1 as unacclimatized, and that the module builds.